When a tea defines a lens dirt texture and intensity, the camera's bloom lens dirt doesn't follow it properly. The dirt should ease to the tea's own intensity while it's active. Once the tea wears off, the texture should be cleared and the intensity brought back to zero on the actual post-processing profile, not left behind. Leftover dirt on the screen after a tea ends looks like a rendering bug.

Each frame, TeaController evaluates its modifiers and writes the LUT contribution, bloom intensity and vignette values into working copies. Lens dirt intensity is never written there, so the dirt doesn't move toward the tea's target. When the tea clears, the null branch zeroes the texture and intensity on the modifyBloom copy. That copy is probably a settings struct, so nothing reaches pp.profile.bloom unless it is assigned back. The stale dirt stays on the profile. I'll assign lensDirt.intensity from targetDirtIntensity next to the other modifiers. In the null-tea branch I'll write modifyBloom back into pp.profile.bloom.settings, because the profile only sees the settings when they are reassigned.

The existing MysteryBlend test is the place to pin this down. I'll give that tea a small Texture2D and a DirtIntensity of 0.5 before drinking it. Then I'll assert that the profile's lensDirt intensity equals 0.5 after the three-second wait, alongside the existing LUT checks. After the 180-second wait I'll assert that the profile's lens dirt texture is null and its intensity is 0. The test reads the values from the profile itself, not a cached copy, so it catches the missing write-back.